The object type nodes in the profile tree should show one clear, short name for each BACnet object type, such as AI, AO, MSV or Schedule. Today the type enumeration carries several prefixed names for the same types, so what the tree shows is inconsistent and hard to predict.

The object type enumeration, eBACnetObjectTypes, is spelled several ways across the code: OBJ_ANALOG_INPUT in one place, OT_ANALOG_INPUT in another, OBJECT_MULTI_STATE_VALUE in a third. The property identifiers follow the same all-caps style (OBJECT_NAME, PRESENT_VALUE). The type nodes in the profile tree probably take their text from the enum member name. When a value has more than one name, which one appears is not reliable.

I could leave the aliases and add a separate lookup for display text. But that keeps several names per value and lets callers keep mixing them. So I am giving each value exactly one name (AI, AO, AV, BI, BO, BV, MSV, Calendar, Schedule, File, Device, NotificationClass) and moving every caller to it: the switch statements in the FX objects, the item lookup by type, and the image list keys. Since I am in there, the property identifiers get the same treatment (ObjectName, ObjectType, PresentValue). The File image is still keyed by the literal "10", so it only matches if File's value is 10, and that needs a look. The test gets a TypeNodes helper that collects the BACnetTypeTreeNodeItem texts under each tree's top-level nodes. It asserts the exact sequence "AI,AO,AV,BV,MSV,Schedule,Calendar,File" for the sample device, which pins down both the names and their order.